The key-exchange message code, and the SSH classes around it, are very hard to follow. Parameter, reader, writer, cipher and key-exchange types and their members carry meaningless names such as c_PHA, c_VGA, c_WGA, c_UGA.c_ACD and c_TCQ. Reviewing algorithm negotiation or KEXINIT parsing means guessing what each call does. I'd like these types and members to have descriptive names that say what they are, across the affected files, so the code can be read and maintained. Wire behaviour, negotiation order and every observable result must stay exactly as they are now.

KexInitMessage builds the client's KEXINIT from a settings object and the server version string. It parses the server's KEXINIT from raw bytes and negotiates key exchange, ciphers and MACs against the other side's lists. The logic is clear enough, but almost every collaborator has an unreadable name. The settings type is c_PHA, with properties like c_ICQ, c_JCQ, c_LCQ, c_QCQ and c_O8A. The reader is c_VGA, whose c_TCQ call reads a name-list. The writer is c_WGA, the cipher factory is c_UGA.c_ACD, and the key-exchange return type is c_LHA. Even the message-type enum member is just KexInit. This is purely a naming problem: nothing here is functionally wrong.

I want to rename rather than wrap. Adding descriptive wrappers or comments beside the old names would leave two vocabularies in the code, and the unclear names would keep appearing in every caller. So I'm renaming the types themselves. c_PHA becomes SshParameters, c_VGA becomes PacketReader, c_WGA becomes PacketWriter, c_LHA becomes SshKeyExchange, c_NHA becomes SshGroupExchangeKeyExchange, and c_UGA becomes SshCipherFactory with CreateAlgorithm. The random helper becomes RandomGenerator.GetBytes. I'm naming the message-type constants after the RFC identifiers, SSH_MSG_KEXINIT and SSH_MSG_NEWKEYS, so that they can be checked against the specification. I'm deliberately leaving some names alone: c_HG, its c_GUB methods, c_KGA, c_GHA and c_OHA. That keeps this step a bounded, mechanical rename rather than a rewrite.

The member names need care, because a wrong name misleads more than an opaque one. I'll confirm each one against its implementation before settling it. c_PCQ is compared against RSA to decide whether ssh-rsa or ssh-dss is listed first, so PreferredHostKeyAlgorithm fits. c_QCQ is the filter mask for host keys, so it becomes HostKeyAlgorithm. c_MCQ returns the encryption ordering, so it becomes GetAlgorithmList, and c_O8A gates whether compression is "none", so it becomes Compression. In the parser, the call after the boolean reads the trailing reserved field and discards the result. I'll verify that c_EUF reads exactly four bytes before calling it ReadUInt32. c_O7D becomes ReadByte, and c_LHM(16) reads the 16-byte cookie, so it becomes ReadBytes. c_IJO becomes ReadBoolean.

The renames reach well beyond this file. NewKeysMessage, UserAuthRequestMessage and the session class all hold or construct the writer, reader and parameters types. The message base class's c_GUB signature takes the writer type, so every message override has to change at the same time. In the session class, properties like c_O5D and c_SAC on the parameters object become IsReadOnly and Clone. Probably other message and channel classes reference these types too, so I'll rebuild and search for the remaining old names rather than trust a partial list.

The edge cases are about unchanged behaviour. The OpenSSH_4 check that disables CTR must stay intact. So must the FIPS-only branch that offers only hmac-sha1, the host-key ordering that depends on the preferred algorithm, and the group-exchange case that returns the new key-exchange type with the negotiated host key. The enum values behind the renamed message constants must keep the same byte values, because they are cast straight onto the wire.

Tests should pin the behaviour down. A KEXINIT built from default parameters should serialise to the same byte layout as before, apart from the random cookie. Parsing that output should round-trip every name-list and the first-packet flag. Unexpected message bytes should still raise the protocol error. Negotiation should pick the same algorithms for fixed client and server lists, including the group-exchange and compression-disabled cases.